The game-clear flag on gamecontroler is misspelled as `isgmeclear`, unlike its neighbours `ispause` and `isgameover`. It should read as a proper word so the three flags are consistent and easy to find. Win-state behaviour must stay exactly the same.

Today gamecontroler declares three public static flags: ispause, isgameover and isgmeclear. Start resets all three so stale values from a previous scene don't leak in. Update checks isgmeclear to clear the pause state and hide the pause panel. The typo breaks the naming pattern of the other two flags and makes the win flag hard to search for. Because the field is public and static, I probably can't keep the old name with an alias. A plain rename is cleaner than adding a forwarding property, and callers are few.

The rename has to land in the declaration, the reset in Start and the check in Update. It also has to land in gameplay, whose coroutine sets gamecontroler.isgmeclear after hiding the "busted" object. Any other references across the project still need a search, since a missed one fails to compile rather than misbehaving quietly. No logic changes. A quick play-through that reaches the clear state should confirm the win screen still appears and the pause panel stays hidden.